The file listing that builds files from a user's modules no longer fits the module type that the account manager's user information now returns. Available files should be offered exactly as before: the same modules, picked by the same download-link and article-number rules.

Today the loop takes `QvxApp.AccountManager.GetUserInformations().Modules`. It keeps only entries with a non-empty `DownloadLink` whose `QvArticleNo` starts with "DE", "ChrisTest", "DEV" or "DIST", and builds a `File` from each one. The loop variable is declared as `Module`. The surrounding code is moving from the `IAP` types to the `kG` ones: `IAP.IAP` becomes `kG.Feature` and `IAP.v` becomes `kG.gJ0`. So the elements of `Modules` are probably now `kG.W7r`. The name is unclear, but it is the type I have to use. With `Module` still declared explicitly, the foreach either fails to compile or attempts a cast on each element.

I will change only the declared type to `kG.W7r` and leave the `Where` filter and the `File` construction as they are. I could write `var`, but the explicit type makes a later type mismatch easy to spot. I still need to check that `W7r` exposes `DownloadLink`, `QvArticleNo` and every other member the `File` initializer reads. I also need to search for any other place that still names `Module`. A test should give a user a mix of modules and check that files come only from those with a download link and one of the listed prefixes.